When a new strip is compared against the previous one, the wrong frame is taken from it. The code extracts the frame one before NrFirstFrame, so the check of strip borders and frame continuity is off by one. It should use the film frame that the previous strip stored as its last frame.

SetCompareBordersFirst extracts frame GetNrFirstFrameInt() - 1 from the new strip and keeps it in firstImage. That image is then checked against the frame stored as last from the previous strip. Strips overlap, and the frame numbered NrFirstFrame on the new strip is probably the same film frame as the stored last one. Subtracting one compares two neighbouring frames, not the same frame, so the border comparison cannot line up. The fix is to pass GetNrFirstFrameInt() directly to ExtractFrame. I'll update the summary so it says frame "first" is the film frame stored as last of the previous strip. The strip id is still stored either way, and false is still returned on an exception.

Edge case: with NrFirstFrame at its smallest allowed value, the old index could drop below the first valid frame. That is worth a check. Whether the code that stores the last frame uses a matching index still needs a look. A test should build two overlapping strips, like the Super 8 helper strips at 1200 dpi with NrFirstFrame=2. It should confirm the extracted first frame matches the previous strip's stored last frame image.